The device-changed event also fires for an instance's own slot. An instance that writes its headstage choice into the shared table gets told on the next poll that the device changed. That can happen while the program is still starting and its handler is not ready yet. Each instance should be told only when another instance changes its headstage or its enabled state.

Today the poll compares the current slot table with the previous one. It raises EvtDeviceChanged if any slot's HeadstageInfo differs or its Enabled flag changed, and that includes the slot at InstanceHandlerInstanceIndex. So when this instance writes its own headstage, its next poll reports the change back to itself. That report can come during startup, before whatever subscribes to EvtDeviceChanged is ready. The plate-ID check only ever looks at our own slot, and it stays as it is.

My fix is to read own = InstanceHandlerInstanceIndex before the device comparison. Then I keep the per-slot Zip but skip the result at index own before the Any. When own is negative (no slot held), no index matches, so every slot still counts, which is the old behaviour. The class summary needs rewording, because it currently says changes by any instance are reported to all. A test should show two things: changing only our own slot's headstage or Enabled raises nothing, while changing another slot still raises the event. The test should also cover own being -1.